Some view code carries clutter: casts that add nothing and temporary locals that are returned straight away. The rounded-corner setup and the text measurement helpers should read more simply, with no change to how corners are drawn or how text is measured.

Where the rounded background is built, cornerRadius comes from Math.Min(width, height) and is passed to gDrawable.SetCornerRadius as (float)cornerRadius / 2. The cast matters only if cornerRadius is an integer. If width and height are ints, then cornerRadius / 2 without the cast becomes integer division and truncates odd sizes. So before I drop the cast I have to confirm that width and height are floating-point in this method. A sibling view computes CornerRadius = (int)(cornerRadius / 2), which suggests a float there, but I can't assume the same holds here. The tidy-up is worth doing only if the corner radius stays exactly the same.

GetTextHeight and GetTextWidth each store layout.Height or layout.Width in a local and then return it. Returning the property directly is equivalent, and the StaticLayout construction stays as it is. The other views get the same cleanup: dropped casts on width and padding, and a clearer bgcolor name. A quick check should confirm that corner radii for odd-sized views and the measured text sizes are unchanged.